ResourcesManager mixes fully qualified System.IO.Directory calls with plain Directory calls in the same startup code, even though Directory is already used unqualified in the checks nearby. This inconsistency makes the workshop and temp folder setup harder to read and maintain. The calls should all use one consistent form, with no change in behaviour.

Right now the setup code checks for the temp folder under Application.persistentDataPath and the Workshop folder under Application.dataPath with Directory.Exists. Then it deletes, recreates, creates subfolders for each entry in _dirPaths, and moves "New Character" folders into MyHeroesPath using System.IO.Directory. Because Directory.Exists already compiles unqualified, the file probably has a using System.IO directive, so the prefix is redundant noise. I'm dropping it so every call reads the same way. The other option, qualifying everything, would only add clutter.

The behaviour stays the same: same paths, same recursive delete flag, same guard that skips the move when the target folder already exists. One edge case I need to check is whether the project defines its own Directory type or namespace that would clash once the prefix is gone. I'll confirm the file still compiles and resolves to System.IO.Directory. No new test is needed beyond the existing startup flow still creating the temp, Workshop and hero folders as before.